The report forms in eldaVex.Report carry many unused or stale using directives, and some refer to namespaces that probably no longer resolve. Clean them up so the project builds without them, and make sure each refreshable report form still refreshes through the ZalneNex.Interface.IRefresh contract.

This report form, like several siblings, imports namespaces it doesn't use. Here those are ZalneNex.Device, eldaVex.Dlgs.POSMng, eldaVex.Data.Utility and eldaVex.Report.Dlgs. I take them out. Across the other report files I drop similar imports (ZalneNex.Sql, eldaVex.Bak, SalesMan.Report and more), keeping ZalneNex.Interface and ZalneNex.Utility where they are still needed. The form already exposes a public RefreshTheData(sender, e). The refresh contract probably expects an OnRefresh entry point, though I still need to check IRefresh's exact signature.

I'll add an explicit IRefresh.OnRefresh(sender, e) that just forwards to RefreshTheData. I won't rename or duplicate the refresh logic. This keeps RefreshTheData's public callers intact and keeps the interface member off the class's public surface. I'll do the same in the other forms that have RefreshTheData. The class must actually list IRefresh among its bases for the explicit implementation to compile, and I still have to confirm that. A test should check that calling OnRefresh through an IRefresh reference runs the same reload as RefreshTheData, and that the whole project builds after the import cleanup.